Several UI tests begin by adding the same Mail entry (joe, secret) and saving it as list.xml under a password. Each one repeats that three-step setup by hand. The tests should share one setup step, so they stay short and identical and only need updating in one place.

Right now four tests repeat the same three steps: AddEntry("Mail", "joe", "secret"), then PickFile on Main.SaveFileDialog with "list.xml" and TypePassword("pw"), then Main.MenuSaveAs.PerformClick(). The tests are ForgetFilePasswordMakesTheNextSaveAsk in DialogTests, plus SavedListOpensAgainWithItsPasswordAndHidesSecrets, WrongPasswordOpensNoList and StartupFileOpensAtStartAndRemembersItsPassword in ListTests. If any detail of that setup changes, I have to edit all four. The UiTest base class already holds AddEntry, PickFile and Folder, so a protected helper there, named for what it produces, fits.

I'll pass the password in as a parameter instead of hard-coding "pw". All current callers use "pw", but a test might want another password later. The order has to stay the same: PickFile queues the dialog answer and must come before MenuSaveAs.PerformClick. The tests still read the file from Path.Combine(Folder, "list.xml") and still assert on "Mail" and "joe" afterward, so the helper must keep exactly that name and those values. Behaviour stays the same; the existing tests passing unchanged is the check.